When a sword with a gem set in it is broken down from the bag's decompose tab, the gem is apparently not returned to the player. Decomposing gemmed equipment should give the set gems back to the gem bag so players don't lose them.

The forging test already covers setting a ruby into the sword from MenuStrengthen and taking it out again, with the ruby count in gemCells[0] going back to 2 and gemCells[1] ending empty. The decompose path in MenuBag probably only removes the equipment and hands out its decomposition yield, and it seems to ignore whatever is socketed. I'd rather return the gems inside the decompose handling itself than make players unset gems by hand first. The unset logic the strengthen menu already uses is probably the right thing to reuse, so the counting and cell placement stay the same. Several gems in one piece and a full gem bag still need a look.

The test extends the existing scenario. It sets the ruby again by dragging gem slot 0 onto the sword and waits until the count drops to 1. Then it closes the menu, opens the bag's decompose tab, selects norbag_00 and presses Decomposition. It should pin down two things together: bagCells[0] becomes null, and the ruby count returns to 2.